Several XML doc comments in the test helpers (RestartGame, WriteSaveFile, Fill, FreeLifeLabel) are squeezed onto one line, with the text inline between the summary tags. Other documentation in the project is also being moved to one layout. These comments should use the multi-line form: opening tag, text on its own line, closing tag. The point is consistent formatting.

These test helpers carry one-line summaries, with the text placed right inside `<summary>` and `</summary>`. In the same pass, the LocalizedText fields (Key, DictionaryIndex, FontIndex) are being moved to the expanded three-line layout. So the tests should match. The fix is purely cosmetic. I put the opening tag, the sentence and the closing tag on separate lines at the same indentation as the method. The wording stays exactly as it is.

I could drop these comments, since they sit on private test helpers, or turn them into plain `//` comments. But they hold useful intent, such as "a profile far from the default one, every field set" and "the save file as SaveGame writes it". Keeping them as XML docs in the shared style is the smallest change. No code, signatures or behavior change, so there is nothing new for a test to pin down. The only check is that the file still compiles and the existing tests still pass. Other one-line summaries elsewhere in this file probably need the same treatment, and I should look for any I miss.